The two APDU logging handlers in the NDEF sample form are named with a typo: `readerFucntions_OnSendCommand` and `readerFucntions_OnReceivedCommand`. The misspelling makes the handlers hard to find when searching for "readerFunctions", and it looks careless in sample code that people copy from. The handlers should carry the correctly spelled name, matching the `_readerFunctions` field they are attached to. Logging of sent (`<<`) and received (`>>`) commands must keep working exactly as it does now.

The form keeps a `Mifare_Change_Key.ReaderFunctions` instance in `_readerFunctions`. During setup it subscribes two private methods to that instance's `OnReceivedCommand` and `OnSendCommand` events, each wrapped in a `TransmitApduDelegate`. Both methods pass `e.data` and its length to `addMsgToLog`, using the prefix `<< ` for sent data and `>> ` for received data. The method names are misspelled "Fucntions". This is purely cosmetic, but the name does not match the field it belongs to.

I'm renaming both methods to `readerFunctions_...` and updating the two `+=` subscriptions in the same try block so the delegates point at the new names. The method bodies and the event wiring stay as they are. The methods are private, so nothing outside the class can call them. I still need to search the project for any other uses of the old spelling, such as a designer file that wires these events, or a matching `-=` unsubscribe elsewhere in this file. If I miss one, the build fails, which would catch it. There is no behavior to test beyond confirming that the project compiles and that the log still shows `<<` and `>>` entries when commands are exchanged with a reader.